The storefront's vote box does not show up on the home page. The page should show the current vote theme's items as radio choices with a working vote button, so visitors can vote from the front page. Several pictures the code refers to, such as the product placeholder and alert and warning icons, also need to be reachable. Visitors should not run into broken images or a vote box that never appears.

The index template is filled by replacing placeholders such as $misazo_newslist$ and $misazo_navbottom$, but nothing fills a vote section. The vote backend already works: Vote.ashx records a vote and refuses a repeat, and VoteResult.aspx shows percentages. Only the entry point on the home page is missing. I plan to replace $misazo_vote$ with the output of HtmlContent.Vote, which also hands back the theme text through an out parameter for $misazo_votetheme$. That keeps the title and the items in one lookup and follows how the other sections are built. Each item should render as a radio named vote, with the item's AutoId as its value and the item text after it. A button should call SendVote(). The template and the script still need a look to confirm they carry both placeholders and that function.

In the existing vote test, I'll check that Index.aspx contains the exact radio markup and the onclick before the Vote.ashx calls. On pictures, GlobalDefaultPic is written as "~/Images/nopic.gif", and a tilde path reaches the browser unresolved when written straight into an img src. I'll make it root-relative. A separate test will request each picture path the code names and assert OK, passing the path as the message so a failure says which file is missing. Some of these paths use lowercase "images", so the test should keep the casing the code uses.